The request-builder methods in the SimplSharpTools.JsonObjects classes are cluttered. Each one builds a request object, stores the serialized JSON in a throwaway local (named returnString, message, jsonMessage, theJson and so on), and then returns that local on the next line. A few also have stray blank lines. The result is noisy and inconsistent from class to class. I want every builder to read the same, short way, with no change at all to the JSON it produces or to any public signature. Callers must notice nothing.

In this file, GetStatusRequest, GetPlayRequest, GetPauseRequest, the shuffle and repeat setters, and GetSkipTrackRequest all follow the same pattern. Each builds a request object from Session, Tag, Room and sometimes one more argument. It passes that object to JsonConvert.SerializeObject, assigns the result to a local string named returnString, and returns the local. The local adds nothing. It is never inspected, logged or changed. GetStatusRequest even has a blank line before its return. The same habit appears across the sibling classes under other names (message, jsonMessage, theJson), so this is a cleanup across the namespace rather than a fix to one file.

I return the SerializeObject call directly and keep the named request-object local. I could fold the constructor into the call as well, but the named object keeps the line readable and gives a spot to inspect in a debugger. Keeping it also leaves the argument order into each request type plainly visible. The shuffle and repeat methods still map their int to a bool, with only exactly 1 becoming true, before building the request. I leave that mapping alone. The same applies to the mute and standby setters in the sibling classes. I make a related change where a scratch variable exists only to be returned, such as retVal in GetRoomIndexFromRoomName. That loop now returns i + 1 directly and keeps the 100 fallback.

Behaviour should be identical, because the same object goes through the same serializer call. A useful test serializes each request type through its builder and checks the JSON string against the output the current code produces for fixed Session, Tag and Room values. It should include shuffle and repeat with inputs 0, 1 and 2 to pin down the boolean mapping.